The card-payment receipt printer reads its values through members with unclear names. These names do not match what the payment data object and the gateway manager provide, so the code is hard to follow and probably no longer lines up with the data it prints.

The receipt should print from the payment's real, descriptive data:
- the operation title, in capitals
- merchant and shop code
- operation date and time
- the card's application label
- the entry mode in the card-type line
- the amount
- the notes footer

Its layout and behaviour should stay as they are, so that maintainers can read the receipt code and keep it in sync with the payment data.

Today the printer builds each receipt line from the payment data object. The title comes from Extra1. When Extra1 trims to blank, the title comes from PaymentGatewayManager.aocj(data.Operation, True) instead. The merchant line takes data.aode, and a label-less continuation line, indented by the label width, takes data.aods. The Fecha line takes the short date and short time of data.aocs, and the AppLabel line takes data.aodr. The Tipo line takes Extra2, or else a space-joined "Language Signature aodo". The total is Traduc(17671) formatted with bDecPrecioParaTotal(data.aocr). Last comes one of three mutually exclusive footers, chosen in this order: aody alone, then the IsPrinted blank-line block, then two translated lines.

The problem is that none of those short names says what it holds. The payment data class already carries readable fields such as Notes and Comment, and the printer should speak the same language. The data class needs fields for what the terminal returns about the card: entry mode, card label, and related items such as operation number, terminal id, verification method and a receipt-printed flag. The gateway manager needs a shared function that turns an Operacion into its printed name. That function maps Venta, Devolucion, Preautorizacion and Confirmacion to their Spanish texts, falls back to an empty string for anything else, and upper-cases the result when asked.

I'm pointing the printer at descriptive members rather than adding aliases that keep the unclear names alive. Aliases would leave two names for each value and nothing to stop them drifting apart. The mapping in the printer becomes:
- the title text from GetOperationText
- merchant from MerchantId
- the continuation line from ShopCode
- the date from OperationDate
- the label from CardLabel
- the card-type fallback from EntryMode
- the total from Amount
- the first footer from Notes

Everything else in the layout stays as it is: padding to the label width, the expanded title and total, the centred total, the Traduc-based format string, and the footer order with IsPrinted still driving the second branch.

Edge cases to keep in mind:
- An operation outside the four known values yields an empty title when Extra1 is also blank. That matches the fallback in the new function, so the receipt just prints a blank expanded line.
- Notes compared with "" in VB treats Nothing as empty, so a payment without notes still falls through to the other footers.
- If EntryMode is unset, the Tipo fallback ends with a trailing space, the same as today with an empty third field.

Elsewhere, whatever fills this data object from the terminal response probably needs to set EntryMode and CardLabel, and the other new card fields. That code still needs a look, and so does any other caller of the old operation-text helper.

A test should pin down:
- GetOperationText for each enum value, in both casings, including the empty result for NoDefinida.
- A printed receipt where Extra1 and Extra2 are blank, checking the capitalised title and the "Language Signature EntryMode" card type.
- Merchant and shop code aligned under the same column.
- The Fecha line built from OperationDate.
- The amount appearing in the total line.
- Notes taking precedence over the IsPrinted footer.